The magic maker's village hero (drg1_000) uses placeholder motions whose walk turn depends on the motion's own frames. Its animation clips need to finish within a single fixed step, so the hero's walk and turn can advance instead of waiting on clip time.

Today the drg1_000 placeholder is built by handing Program.prefab("drg1_000") and heroMotions_g to animated(), and it is returned as is. Whatever clip length animated() gives each motion is what the hero's Animation plays. The hero's walk turns by the motion's frames, so probably the code that drives that turn waits on the clip or reads its progress. If the clip length is not tied to the simulation step, the turn either stalls or drifts from the frame count.

My plan is to keep animated() as it is, because other prefabs share it. In this prefab's factory only, I iterate the AnimationState entries of the hero's Animation component and set each clip's length to Time.fixedDeltaTime, so each motion lasts one frame. A test should check that every state on the returned hero has a clip length equal to fixedDeltaTime. It should also check that a walk with a turn completes. I still need to confirm that the clips are not shared with other prefabs built from heroMotions_g, since changing them here would change those prefabs too.